The JNI binding constructors and methods use inconsistent local names for the same roles: the reference returned from StartCreateInstance or InvokeObjectMethod, marshalled native arguments, and the argument buffer. Readers and tooling should see one naming scheme, with no change in behaviour.

In this constructor the JniObjectReference from StartCreateInstance is held in a local called o. Its Handle goes to SetHandle with TransferLocalRef, and then FinishCreateInstance runs. Nearby bindings name the same things in other ways: intPtr and intPtr2 for strings made by NewString, long compound names for the stackalloc buffer, and __jnienv for a string argument. That makes the bindings harder to compare and review. The scheme I want is __r for a constructor's reference, __rm for a method result, native_pN for marshalled arguments and __args for the buffer. The double-underscore and native_ forms are unlikely to clash with parameter names like p0.

This is a pure rename. The order of StartCreateInstance, then SetHandle, then FinishCreateInstance has to stay as it is, and every finally block must still release the renamed locals. No test should notice a difference. A build, plus a check that each renamed local is spelled the same at its declaration and at each use, is enough.